Two values from the xt class are used by the program as HTTP content types, but every xt method returns a bare token such as "xt" followed by hex digits. With no slash, that is not a valid media type, so any request that sets one of them as its content type probably fails. Those two values should come back in media-type form, and every other value should stay exactly as it is now.

Right now every method in xt returns Token(nameof(...)). That is "xt" followed by each character of the method name written as four uppercase hex digits. This is fine wherever the value is only compared or used as a key. It breaks where the program hands the value to the HTTP stack as a content type, because a media type needs a type/subtype shape. Of the values in xt, 똜똑 and 똜똪 are the ones used that way. I could put the slash into Token itself, but that would change every other value in the class and any code that depends on them. So I am keeping Token as it is and adding a MediaType helper that returns "xt/" plus the same hex. I am pulling the hex step into one shared Hex function so the two forms can never drift apart except for the slash.

In the client base class, DefaultRequestOptions currently returns bvw and is documented as the type for which 뗶 posts a form. It is moving to bvx, and its comment will describe posting JSON. Whether bvx traces back to one of these two xt methods still needs a look, along with the other places that send a content type. A test should check that 똜똑 and 똜똪 return "xt/" plus the four-digit hex of their names and parse as a media type. It should also check that a neighbouring method such as 똜똓 still returns the plain "xt"-prefixed token.